In ProgressReporter, the method that builds the progress report keeps the finished text in a local called `a`. The name says nothing about what it holds, so a reader has to parse the whole concatenation to see that it is the report being returned. I want it renamed to something descriptive, with no change in behaviour.

The method builds one string and stores it in the local `a`. That string joins the result of a static call on a class with an unclear name, then pendingCount, a caret, and a parenthesised triple: the cached player's x, the constant 2, and the z. It then resets pendingCount to 0 and returns `a`. The comments explain that the middle coordinate is fixed and that the reset comes after the text is built. The variable name is the only thing that does not explain itself. I am renaming it to `report` in both places, the declaration and the return.

I am not restructuring the concatenation or moving the reset, because the order matters. The count must be read into the string before it is cleared, so each call reports only what was added since the previous call. The local is not visible outside the method, so nothing else has to change. Any test only needs to confirm that the output and the reset to zero are the same as before.